Test boots in the harness don't behave like real app launches. The test runner keeps every static of the game between boots, so the second "launch" in a test sees leftover singletons and values from the first run. For example, a fresh GameSystemSetting.Awake reads stale GameDataSave values as its defaults. Also, the previous run's prefs are never written to the prefs file before a restart. That makes restart-style tests unreliable: tutorial-played saves, shop purchases after relaunch, very low-memory starts. Each boot should start from clean static state, and the previous session's prefs should persist the way Unity saves them on quit.

Today Boot.Start makes a temp prefs path only on the first call. Then it resets Engine, clears Errors, and reaches into GameSystemSetting to set the private static isFirstTimeStartGame back to true before Host.Start. That is a one-off patch for one static. Every other static in the game assembly survives: GameDataSave's fields, singleton instances, loader caches. So a second boot inside one test process is not a new process. Also, on a repeat boot nothing flushes PlayerPrefs, so whatever the "closing" session changed may never reach the file the next session loads.

I want a general reset rather than more hand-picked fields. I'll walk every type in GameCtrl's assembly, plus its base types that are in the same assembly, and skip open generic definitions, since their statics cannot be set. For each, I'll zero every static field that is neither literal nor init-only: value types get a default instance, references get null. After that I need to rerun each type's static constructor, because field initializers such as the true default of isFirstTimeStartGame live there. Invoking TypeInitializer through reflection will not run it again, so I'll emit a small DynamicMethod that calls the .cctor and returns, bound to the type's module and skipping visibility checks. Zeroing every type first and then running the initializers keeps one cctor from seeing another type's stale values. The order between cctors still matters, though, and probably needs a look if some initializer reads another type's static.

On a repeat boot I'll call PlayerPrefs.Save before the reset, so the file holds the closing app's state. Readonly statics are still left untouched. I'll expose the reset publicly so other test helpers can call it too. Tests should cover: saving a played tutorial and then restarting lands in normal play; a fresh new game still reaches the tutorial; gold written before the restart shows up in the shop.